The Plastics swatch group offers only red and greens (Red, Green, Forest Green, Bottle Green), so there is no blue plastic to apply to a part like the slide. Add Cobalt Blue as the last Plastics colour, selectable in the tour like the others.

The `groups` table in TourScene lists each swatch group as a name, a material prefix, and the cleaned colour names in swatch order. Plastics uses the "pr" prefix with four colours. Adding a new colour is mostly data: I append "Cobalt Blue" to the end of that row so the existing order stays the same. Materials, buttons and swatch textures probably follow naming conventions. The test expects the button to be Plastics_CobaltBlue, the label COBALT BLUE and the swatch texture sw_Cobalt Blue. So matching assets (pr_ material, sw_ texture, button) still need checking or adding elsewhere.

Tests should tap Plastics_CobaltBlue after the greens. They should then assert that MatName reads "COBALT BLUE" and that the Swatch texture is "sw_Cobalt Blue". That proves the new name maps through the space-stripping and upper-casing correctly.